The console app can only run against the live backend today. Every repo goes over HTTP, and the signed-in user's claims are always built from the real identity provider. That makes it hard to work on or demo the UI without a running API and a matching account. I want a configuration setting, `UseMockRepos`, that switches the app to in-memory mock data instead. It should swap in the mock repos and their backing stores, and give a mock user's claims. With the setting absent or false, the app should behave exactly as it does now.

Right now the startup code does two things unconditionally. It calls AddOidcAuthentication and chains AddAccountClaimsPrincipalFactory<UserClaimsFactory>. It then calls Program.AddConsoleServices, which registers the real repos, such as UserProfileRepo, UserRepo and UserStoresRepo, against their interfaces. There is no seam for choosing other implementations. So a mock mode needs a switch at startup that affects both authentication and the repo registrations.

I'll read the flag once with Configuration.GetValue<bool>("UseMockRepos"). A missing key yields false, so existing configurations keep the current behaviour. I'll keep the builder returned by AddOidcAuthentication in a local and pick the claims factory from the flag: MockUserClaimsFactory for mock mode, UserClaimsFactory otherwise. For the repos, I could branch inside AddConsoleServices or strip out the existing descriptors. Instead I'll leave AddConsoleServices untouched and add a separate AddMockRepos that runs after it. When a service is resolved singly, the container returns the last registration, so the mock repos take over without editing the shared setup. One catch is that anything resolving IEnumerable of a repo interface would see both implementations. I probably need to check that nothing does that.

AddMockRepos registers the stores as scoped: UsersStore, RolesStore, UserStoresStore, StoreHierarchyStore and StoreHierarchyFoldersStore. Scoped stores let the mock repos share state. In a WebAssembly host that scope probably spans the app session, so edits stay visible across pages. It then maps each repo interface to its Mock_ counterpart, from IBrandRepo through IUserStoresRepo. The Mock_ classes, MockUserClaimsFactory and the stores each need to exist in the Mock namespaces, so both new usings have to resolve. One mock store also has to reach a type nested inside the Donations class. A plain namespace using can't import a class, so that using becomes a using static. I'll add a nested EditParticpate class to Donations for the store to read; the odd spelling should probably be checked.

A test should build the service collection both ways. With the flag set, resolving IUserRepo, IRoleRepo and the others should give the Mock_ types, and the stores should resolve. Without the flag, the real repos and UserClaimsFactory should come back.